The AnsiSql AST node files carry unused using directives. Some also reference categories and coverage kinds through awkward fully qualified names or enum members. These should be cleaned up so each file only imports what it needs and states its category attribute plainly. Nothing should change in how the AST nodes are categorized or behave.

SqlDiagnosticsInformation imports Zenletia.Common.Core.Extensions and Miberia.Assessment.AssessmentMode.EmitterInterfaces, and nothing in the class appears to use either one. Its CategoryAttribute takes Categories.Statement, which is probably the only reason the file needs anything beyond the Attributes namespace. I'll drop both imports and write the category as the literal "Statement", keeping the second argument true. This assumes CategoryAttribute has a string-taking constructor. I still need to confirm that, and also that Categories.Statement really equals "Statement", so the category does not silently change.

The same sweep covers the sibling AST files. I'll remove the dead usings there, shorten the fully qualified CoverageKind in the exception handler, and switch the relation check to RelationKind.Alter. I also need to look at whether any Emit_Validation-only code still needs its import. A build with and without that symbol should pin this down, along with an existing test confirming SqlDiagnosticsInformation is still reported under the Statement category.